The Tent script carries needless noise. Comparisons are wrapped in Convert.ToBoolean(...) == true, and it keeps an unused local holding the instantiated alert trigger. This makes the destroy and audio logic harder to read and triggers compiler warnings. It should read plainly and behave exactly as it does now.

Right now, when the tent is destroyed, the script instantiates alertTrigger at the tent's position and rotation. It stores the result in a local, spawningCd, which nothing reads, so the compiler probably warns about it. The audio path first picks the nearest of the three player distances. It then checks Convert.ToBoolean(nearestPlayerDistance < audioDistance) == true to scale vol from volumeMax, and Convert.ToBoolean(vol > 0) == true before PlayOneShot. A comparison already yields a bool, so both the conversion and the == true do nothing. I'm doing the same cleanup in Shrine, so the two scripts match.

The fix is to test the comparisons directly and to call Instantiate without keeping or casting its result. The spawn still happens. I'm deliberately not changing the distance maths or the nearest-player selection, including how ties fall through. A test only needs to check that behaviour is unchanged. The trigger should still spawn once, vol should be zero at or beyond audioDistance and scale down linearly inside it, and the sound should play only when vol is above zero. Once nothing else calls Convert, the System using directive can probably go as well, but that still needs a look.